When library object images are loaded from disk, the source image files stay locked for as long as the process runs. The user cannot replace, rename or delete those files, and handles pile up when many objects load. Loading should take what it needs, namely the alpha flag and a bitmap copy, and then release the file right away.

In both loading paths the code resolves the library-objects path and checks that the file exists. It then calls Image.FromFile, reads the alpha flag with CoreUtils.CheckImageAlphaFlag, and builds a new Bitmap from the image. The Image from FromFile is never disposed. GDI+ keeps the file open for the life of that object, so the file stays locked until the garbage collector finalizes it, which may never happen. The Bitmap copy does not depend on its source after construction, so I can dispose the source once the copy exists.

I'll wrap the Image in a using block in both places and keep the alpha check and the Bitmap construction inside it. The returned oBitmap stays undisposed because the caller still needs it. If FromFile or the copy throws, using still disposes whatever was created, and the existing catch handles the error as before. A test should load an object image and then delete or overwrite the file while the returned bitmap is still alive. It should also check that the alpha flag and the bitmap contents are unchanged.